Two of the level UI tests check more than their names say. The zoom-steps test also saves, reloads Level2 and checks the restored zoom. The full-warehouse test also clicks the alarm's button and expects the camera to jump to a fire. A failure in saving or in the fire then shows up as a zoom or warehouse failure. Each test should cover only its own behaviour, and the restored zoom belongs with the save/load checks.

Right now J30_ZoomStepsStopAtTheEndsAndTheSaveKeepsTheStep steps the zoom to its end and checks that Plus is blocked and Minus is not. It checks that the orthographic size is in 19.9–20 and that the WellInfo scale is in 49.5–50. Then it clicks Save, reloads Level2 and expects a size of exactly 20 with Plus still blocked. J33 dismisses the FullWarehouse message with AttentionOk and waits 50. It then clicks AttentionUp and expects the camera at VectorMap(17, 16), which depends on the warehouse burning a minute after it was built. Only after that does it wait 12 more and expect the message to come back. Each name describes two behaviours, and the second one pulls in the save system or the fire timing.

I'll cut both tails and shorten the names to J30_ZoomStepsStopAtTheEnds and J33_AFullWarehouseSaysSoOnceAMinute. The restored zoom step belongs in the save/load test. There it should pin that a loaded save takes its step at once, with a size of 12 and Minus blocked while Plus is not, instead of reloading inside a UI test. I still need to check one thing in J33. Without the AttentionUp click, the message should still reappear after the further 12 waits, so the repeat check must not rely on that click. The alarm's camera jump loses its coverage here, and it probably needs a focused test of its own.